The barracks test for a mail's training-time reduction only trains one swordman, so the minute taken off wipes out the whole queue and the test only checks that the last unit finished a minute ago. It never shows that a longer queue keeps the rest of its time after the reduction, which is the case players actually hit. The test should cover a queue longer than the minute and check the time that is left. The helpers in this test class that place a shop item and press a building's menu button should also be usable from the login and attack test classes.

Right now AMailsTrainingTimeReductionShortensTheBarracksTrainingOnTheServersAnswer calls TrainSwordmen( 1 ), receives mail 9, and presses Btn_TimeSubtract on the first row of the TimeSubtract dialog. It then checks that getLatestTrainingCompleted() minus PublicMethod.time() falls between -61 and -60. With one swordman the reduction is longer than the queue, so the check only shows that the completion moved into the past. A reduction that cleared the whole queue would also pass it, so it doesn't show how much time is left.

I'll train three swordmen instead. Going by the new comment's figures of 30 seconds each, that is 90 seconds, and after the minute 30 should remain. So I'll assert on worker.remainTrainingTime() with a range of 29 to 30, which leaves room for one second passing between the press and the read. Cleanup changes too. StopTheQueuedUnit is written for the single-unit case, so I'll first press CancelButton_New01 twice through PressUnit to drop the two extra swordmen, then let StopTheQueuedUnit stop the last one. That keeps the shared session the same as before for the other tests in the fixture.

Place and PressInMenu are private static helpers, and I'll make them internal so other test classes can reuse them. LoginJobTests needs PressInMenu to start the warehouse upgrade with Btn_Extend before testing a build-time mail on it. AttackJobTests needs Place to put a farm into a freshly visited territory and check its index and cell after leaving edit mode. Keeping one copy of each helper means the steps a player takes to build or open a menu are written once and stay the same across test classes.